Capture sessions misbehave at their edges. During replay, a seek rebuilds the state from the first frame of the log while holding the session lock, so pausing or stopping freezes until the rebuild ends, and a stop cannot cut a long rebuild short. In a live run, a code request sent from the UI can reach the adapter just as the worker disconnects it. When the session folder itself is what failed, closing it can throw out of the worker thread, so the failure is never reported. All three should fail or finish quietly and promptly.

Today the replay loop takes `_gate` for every step. When `_seek` holds a target, it calls `Rebuild` inside that lock. `Rebuild` makes a new decoder, resets `_next` to 0 and runs `Play` up to the target, which decodes every frame from the start of the log. On a long log this holds `_gate` for as long as the decode takes, and everything else that locks `_gate` waits on it. `Play`'s loop also never checks `_dung`, so a stop requested mid-seek waits for the whole rebuild.

I want the rebuild out of the lock. The loop reads `_seek` and clears it under `_gate`. Then `Rebuild` decodes into a local decoder with a local index, with no lock held, and only swaps `_dec`, `_next`, `MocPhatLaiMs`, `AtEnd` and `PositionMs` in under `_gate` at the end. Moving the lock to just around the decode calls would not help, because the shared decoder would be half rebuilt between them. Building a separate decoder and swapping it in means readers see either the old state or the finished new one. To do this I turn `Play` into a `Decode(dec, next, toMs)` that takes the decoder and start index and returns the next index. Normal playback then uses it under the lock with the shared `_dec` and `_next`, and sets `AtEnd` from the returned index. The decode loop also checks `!_dung`, and `Rebuild` returns null when it sees a stop, so no stale state is installed and no frame event is raised.

There is an edge case. Since `_seek` is no longer held locked during the rebuild, the user can seek again while one is running. So `Seeking` should only drop to false if no new `_seek` is waiting when I swap in. The next pass of the loop then handles the newer target. `AtEnd` should be set from the index the decode reached, not reset to false and set true only on reaching the end.

For the live side, `Request` checks `DangChay` outside any lock and then sends under `lock (dev)`. The worker calls `api.Disconnect(client)` with no lock, so a send can land on a client that has just been closed. I'll route all three disconnect sites through a helper that takes `lock (dev)`, sets a flag and disconnects. `Request` then tests that flag inside the same lock. That makes disconnect and send mutually exclusive, which checking `DangChay` can't do, since it is only cleared later in `Fail` and `Finish`. I still need to check whether a session object is ever reused for a second live run, because nothing clears the flag.

`Fail` disposes the writer. If the folder is what failed, that dispose can throw IOException or UnauthorizedAccessException, which escapes the worker thread before `DangChay` is cleared and `ThatBai` is raised. I'll swallow those two types there. The writer's own `Dispose` now closes the events file in a `finally` even when closing the frames file throws, so little is lost. In `Finish` I'll add the missing `!` on `_writer.Report`.

Tests should pin down several things. A stop issued during a seek on a long log ends the worker promptly and raises no frame event. A pause toggled during a rebuild does not block. A second seek arriving mid-rebuild leaves `Seeking` true and is applied next. `AtEnd` is correct after seeking to the end and back. `Request` returns false without calling `Send` once the worker has disconnected. A writer whose dispose throws still leads to `ThatBai` with `DangChay` false.